The business upgrade popup still calls the old Welteren formatting helpers for periodic rewards, upgrade durations and upgrade costs. It also carries a block of using directives it never uses: DOTween, I2 localization, MsgPack, NaCl errors and WelterenUtils. The rest of the UI is moving to the Nano formatting helpers, so this popup should switch too and drop its unused imports. Then it no longer depends on the outgoing utilities, and its numbers and times are formatted the same way as the other menus.

BusinessUpgradePopup formats three things through the Welteren helpers. The small-shop periodic line goes through WelterenText.ToThousandsString and WelterenTime.TimeToShortenedVerboseString, and SetupForCost and SetupFooter use WelterenTime.TimeToString and WelterenText.ToThousandsString. The file also imports DG.Tweening, I2.Loc, MsgPack, MsgPack.Serialization, NaCl.Error and WelterenUtils, and none of them appears to be used here. Other menus such as AirportMenu, ManagerTab and HudMainMenu are switching to NanoText and NanoTime, so this popup is one of the stragglers.

I'm swapping each call one-for-one onto NanoText.ToThousandsString, NanoTime.TimeToShortenedVerboseString and NanoTime.TimeToString, keeping the arguments as they are, including the false, false and true flags. I'm deleting the dead using block instead of replacing WelterenUtils with NanoUtils. Some other files add that import, while ManagerTab already calls NanoTime without it, so the helpers are probably reachable without the import here too. That still needs a look when the file compiles. Wrapping the old helpers in an adapter would keep the Welteren dependency alive, which defeats the point.

The main risk is the signatures. The Nano methods have to accept the same parameter lists and overloads, including the two-bool form of TimeToShortenedVerboseString. They should also produce the same output, so "+{0} every {1}" still reads like "+1.5K every 1h". A test should check that the periodic-reward text, the duration label and the footer cost come out the same for a few sample values, such as 1500 cash every hour, and that the file builds with only the System, Linq and Unity imports.